Several small faults in our HTTP helper get in the way of normal use. Logging in to a page that sends no Set-Cookie header throws when it should just report no cookies. The referer passed when building a request is silently dropped. Pages that declare their encoding as charset="gbk" are not decoded, while content="text/html; charset=gbk" already works. When a response yields an empty string, the response is never closed. Each of these should behave sensibly: no cookies give an empty result, the referer is sent, quoted charsets decode, and responses are released.

The cookie loop calls Split(';') straight on Headers["Set-Cookie"]. The indexer gives null when the header is missing, so a guest-style login with no cookie fails on a null reference. I'll replace a null header with string.Empty. Splitting an empty string yields one empty segment, which has no '=', so nothing is added and the out dictionary stays empty. That keeps the loop as it is, with no separate early return. The odd parsing stays as it was: attributes count as pairs, leading spaces are kept, and a later duplicate wins. I only update the comment to say an absent header leaves the dictionary empty.

The referer is passed into ResquestInit but never set, and the comment at the call site says as much. I'll set webRequest.Referer from the argument where the other request properties are set, probably inside ResquestInit, and drop that comment. For the charset, the regex captures everything up to the next double quote. With charset="gbk" the value starts with a quote, so the capture is empty and GetEncoding fails, which ends in the null return. An optional quote before the named group skips it and keeps the existing content="...; charset=gbk" form working. The comment needs to mention the quoted form.

The branch that returns string.Empty never closed rsp, unlike the success path. Closing it there frees the connection, which matters because KeepAlive is off and callers may loop. Tests should cover three cases. A login with no Set-Cookie should return a non-null container and an empty cookie dictionary. A page with <meta charset="gbk"> should decode to the expected text. Responses that return an empty string should still give "".